Two members used all over the app have names that nobody can read: the call that looks up a localized UI string, and the property that hands out registered services. Every dialog title, tooltip, progress caption and service lookup goes through them, so reading, searching or reviewing any of this code is slow and easy to get wrong. Give the string lookup and the service container plain, descriptive names and move every caller onto them, without changing behaviour. Dialog titles, progress text and number formatting should look exactly as they do now.

Here in the notes editor, `ExportToFile` builds its `SaveFileDialog` title by calling the localization class `_xxx__x__x__x_x_xx_x_x__` with `txt_2691, 0, false`. The export progress entry gets its caption the same way with `txt_2696`. `FormatNumber` gets `INativeClientUtilities` by going through a property on `___x__x___xxx__xxxx_____` and then the generic resolver `_xx_xx_xxx__x_xx_x_x<T>()`. Both the lookup method and that property have unclear names made of underscores and x's, and they look almost the same as the members around them.

These two members sit under most of the UI and most service access. Other places use the same lookup for window titles, tooltips, zoom text, check box labels and progress captions, and they use the same property to resolve brain data and other services. With the current names, a search for "where do we fetch localized text" or "where do we resolve services" finds nothing useful. A reviewer also cannot easily tell the lookup apart from a nearby member with a similar pattern. I want the lookup called `GetText` and the property called `Services`. Those names say what each one does.

I am doing a straight rename, not adding readable wrappers next to the old members. A wrapper would leave two names for one thing, so callers would drift between them and the unreadable one would never go away. A rename keeps the signatures exactly as they are. The `(string, int, bool)` form stays the same, and so does the form that takes a `string[]` of arguments, which one of the command classes uses for its progress caption. I am leaving the generic resolver, `_xx_xx_xxx__x_xx_x_x<T>()`, and the other members alone here, because renaming too much at once makes the change harder to check.

There are some edge cases to look at. `GetText` has more than one overload, and every one of them has to move together, or some callers will fail to bind. I need to check that neither class already has a member named `GetText` or `Services`, because a clash could quietly pick the wrong overload. Anything that finds these members by name at runtime, through reflection or string-based binding, would not be caught by the compiler. That probably does not exist, but I still need to search for it. I should also check whether anything outside this assembly compiles against the old names.

The change goes wider than this file. Each call site across the project has to switch over. That includes the export and preview dialog code with its `Decode` strings, the commands that use `DecodeString` for their messages and progress text, and the open-file command that resolves brain data through `Services`. The compiler will flag any caller I miss, which is the main reason a rename is low risk here. The encoded string arguments stay exactly as they are, and so do the other arguments.

Tests should check that nothing changes in behaviour. `GetText` should return the same localized string for a known key, in both the flag form and the argument-array form. `Services` should still resolve `INativeClientUtilities`, so `FormatNumber` gives the same output for a sample value. The save dialog title and the export progress caption should match what they were before. A clean build of the whole solution is the main check that no call site still uses the old names.